The absences view model has typos in its comments and region labels. One region is called "Filteres Parameters", and a comment mentions the "Filer page". A sibling popup view model has a region called "Proprety". These make the code harder to read and search. The wording should be corrected with no change in behaviour.

In AbsencesViewModel, the region around the filter fields (selectedAcademicPeriodId, selectedLessonId, selectedAbsenceTypeId and others) is labelled "Filteres Parameters". The comment above the WeakReferenceMessenger registration for ApplyAbsencesFilter says it registers to the "Filer page" Apply command. Both should read "Filter". The same kind of slip appears in PopupContentViewModel, whose region is labelled "Proprety", so I'll rename it to "Properties" in the same pass.

These are only region names and comments. The compiler ignores them, so the fields, the messenger registration and the commands stay exactly as they are. Nothing else needs to change, and no test applies. A build is enough to confirm nothing broke. The matching #endregion lines carry no label in what I'm touching, so only the opening region directives change. Other view models may have similar misspellings, but I'm keeping this fix limited to the ones I've found.